The data-integrity cleanup code refers to the result enum Erfolgsmeldung under many inconsistent member names. The names vary from file to file, and some may not even exist. The cleanup result dialog should map the unified outcomes (success, abort, error) to its messages so the code compiles and users see the right text.

In this view model, a switch on erfolgsmeldung picks the message text. BereinigungErfolgreich maps to wbDatenintegritaetBereinigungAbgeschlossen, KeineBereinigungMoeglich to wbDatenintegritaetBereinigungAbgebrochen, and BereinigungFehlgeschlagen to wbDatenintegritaetBereinigungFehler. Any other value leaves the message empty. The cleanup classes spell the enum members their own way, for example erfolgreich, keineBereinigung, abgebrochen, erledigt, FehlerBereinigung and AbbruchBereinigung. So the enum is being settled on one set: Unbekannt, Erfolg, Abbruch and Fehler. This switch has to follow: Erfolg, Abbruch and Fehler map to the same three strings as before.

I keep the "any other value stays empty" behaviour, so Unbekannt falls through with no message. I would rather not add an extra case for it. FuehreBereinigungDurch now starts from Unbekannt, and whether it still ends up reporting Erfolg when no patient is selected needs a look. A test should feed each of the three outcomes through this mapping and check that each one gives its string. It should also check that Unbekannt leaves nachricht empty.